Several Module1 helpers for the frame, view, app and dialog classes have meaningless two-letter names such as vz, vy, ut, xe, xq and zy. Readers cannot tell what they do without opening them. They should get descriptive names so the message-map and construction code is readable and maintainable.

In this file, vz takes a CMainFrame pointer. It runs FrameConstruct on it as a CFrameWnd, derives mainFrameTable through DeriveTable and returns self, so it is really the main frame constructor. vy builds the frame's message map through MessageMap on mainFrameMap, with entries such as the OnNcLButtonDblClk handler. The siblings follow the same pattern: ut, xe, xq and zy are the static message-map builders for ExOption, Password, StartApp and StartView. I'm renaming them to match the existing Prefix+Verb style, for example MainFrameGetMessageMap and StartAppDestruct. vz becomes MainFrameConstruct, and each map builder becomes the class prefix plus GetThisMessageMap. That mirrors MFC's GetThisMessageMap/GetMessageMap split, so the name is not confused with the instance-taking GetMessageMap wrapper.

This is purely a rename with no behavior change. Every call site has to be updated: the create-object path calls Module1.vz(memory), and each *GetMessageMap wrapper calls the old name. A clean build is the main check. Beyond that, I'd confirm that the message maps still dispatch the same entries.